After a crash, accepting the rewarded video to continue does not reliably let the player keep going. The respawn coroutine behind the prompt keeps running and can still end the level later. Finishing the video can also fail when no checkpoint was ever touched. Continuing after a rewarded video should resume play cleanly.

Right now rewardedvideo cancels the "watchvideocall" invoke and hides the watchvideo and levelfailed objects. It leaves the coroutine held in lastroutine running, and the comment already admits that coroutine can still call levelend. So a player who accepts the video can be failed a few seconds later anyway. I'll add StopCoroutine(lastroutine) next to the CancelInvoke. That stops the one routine the prompt started. A blanket StopAllCoroutines would also kill any unrelated routines on this behaviour.

onvideocomplete calls checkpoint.SetActive unconditionally. checkpoint is assigned only in OnCollisionEnter, so a crash before any checkpoint probably throws there. I'll guard checkpoint with a null check and update the summary to match. hurdel is still required, which holds because a hurdle hit is what leads here. The test should hit a hurdle, click rewardedvideo and then onvideocomplete, and wait past the respawn delay. It then asserts that neither hurdel nor levelfailed is active.